The wait routine that polls for a request result keeps the last-seen request id in a local variable called lastRequestStatus. The name is misleading: the variable never holds a status. It holds a copy of globalLastRequestId, which is compared against the awaited id and printed in the success and failure log lines. Please give it a name that says what it holds, so the loop and its logs are read correctly. Behavior must not change.

The routine starts by sleeping 100 ms and setting a local to -2. In a loop it copies globalLastRequestId into that local while holding the lock on LORRIRIAApiListener.Instance. It stops with success once the copy is greater than or equal to res. It then logs "MIT wait success" or "LORRIRIA wait fail", and both messages include the copy as "last=" along with i / 2 as Time. Nothing in the method treats the value as a status, so calling it lastRequestStatus suggests the wrong meaning. A reader could think the >= res comparison checks a status code rather than a request-id watermark. I'm renaming it to lastRequestId to match the field it mirrors. I'm not folding it away by reading globalLastRequestId directly, because the copy exists so the comparison and the logging use a value taken under the lock.

This is a pure rename. The -2 initial value, the lock, the >= comparison, and the log text all stay the same. The oddities stay too, including the "MIT" prefix on the success message. The same cleanup is going into the navigation-status code, where the locals passed as WkNavigationStatusInfo's first two arguments are being renamed, along with their comment. I'll check that no other code in this method refers to the old name. No new test is needed. Existing tests of the wait should pass unchanged, covering both success once the global id reaches res and failure when it never does.